The transfer status list mishandles two cases. A download or upload larger than about 2 GB gets no progress bar at all, because its size does not fit the bar's range. An empty file's upload reports "Complete" as its very first status, but its row never ends, and a later transfer that reuses the same Id updates that old row instead of getting its own. Both transfers should show and finish like any other.

Today, when a transfer first reports, the monitor adds a row and calls into the code that embeds a ProgressBar. That code sets Minimum and Maximum with Convert.ToInt32 on the raw byte counts, so any size past Int32 throws, the catch logs it, and no bar is added. Later updates then also fail to set Value. Rather than dropping the bar or clamping it, I'll scale both bounds by dividing by (size / int.MaxValue + 1). I'll apply the same divisor to uploadedsize when updating Value so bar and bounds move in the same steps. For sizes below int.MaxValue the divisor is 1, so nothing changes there. Second, a first report whose status is already Cancelled, Complete or Deleted only creates the row. Only the update path ends a row, so I'll call UpdateStatus right after adding the row in that case, guarded by Id != -1.

The test extends the existing monitor test. It sends a 3000000000-byte download, checks that the bar exists and sits at Maximum / 2 at half way, and checks that the row completes and is counted. It then sends an empty upload that is Complete on its first report, and checks that the row ends and that a later transfer with Id 4 gets a fresh row.